While dragging near the top of the list, auto-scroll goes the wrong way in speed: the closer the pointer gets to the top edge, the slower it scrolls, and right at the edge it barely moves. Upward scrolling should speed up toward the edge, the way downward scrolling does.

Today the scroll-up branch fires when mp.Y is less than _scrollTolerance and subtracts mp.Y itself from VerticalOffset. The step is therefore the distance from the top edge. It shrinks as the pointer nears the edge, and at Y = 0 it is zero, so pushing hard against the top does nothing. The downward branch probably scales with how far the pointer has entered its band near the bottom. The upward branch should mirror that. The step becomes the depth into the band, _scrollTolerance minus mp.Y. With the numbers in the updated comment, that gives 20 px per event at Y = 10 and 28 at Y = 2.

I keep the same threshold and the same ScrollToVerticalOffset call and change only the step size. One edge case is a negative mp.Y, if the pointer goes above the viewport while events still arrive. The old formula would then scroll down. The new one scrolls up faster still, which is probably what a user expects. ScrollToVerticalOffset probably clamps at zero, but that is worth checking. A test should check that the step grows as Y falls toward zero and that Y = 0 scrolls by the full tolerance.